If the Heads panel is closed while its entries are still being built and then opened again, it can show a head entry more than once. Reopening the panel should always list each head exactly once, whenever it was closed.

Today `Depopulate` in the head panel, and in `CharacterPanel` too, does its cleanup only when `populated` is true. A panel closed before its population job finishes keeps the partial entries, and the job is never killed. The doc comment on `CharacterPanel.OnEnable` says as much. When the panel is enabled again, `populated` is still false, so a new build starts on top of what is already there. That is probably where the duplicate entries come from. The fix is to make `Depopulate` also act while `populateJob` is non-null: kill the running job and clear its partial entries. I could instead have `OnEnable` clear the entries before it builds. But closing the panel is the moment the running job should stop, so `Depopulate` is the natural place. I change both panels the same way and update the comment.

The test opens Heads, waits only a fraction of a second, presses Back, then returns through Play and waits long enough for the build to finish. It asserts that exactly one line ends with the `Heads_head1 "head1"` label, and it keeps the existing checks on Selected and Lock so the rebuilt list is still correct.